When the ASP2 descriptive data is set up, only the V1 data block items (types, offsets, sizes) get populated. The V2 data block information is never prepared along that path, so V2-based consumers find nothing there. The V2 block info should be ready alongside V1.

In this initialization branch, the code fills dataBlockTypesDataItem from the block keys' Type, converted to short. It fills dataBlockOffsetsDataItem from each block value's Offset, and dataBlockSizesDataItem with a zeroed int array sized to Asp2DescriptiveData.Blocks.Count. All three are tagged DescriptiveDataVersion.V1. Nothing here produces the V2 representation, so anything reading V2 block data after this setup probably gets stale or empty values.

The class already seems to have a PrepareDataBlockInfos routine that takes a version. So rather than writing V2 tuples by hand next to the V1 ones, I'll call PrepareDataBlockInfos(DescriptiveDataVersion.V2) right after the V1 items are set, keeping the V2 layout logic in one place. I still need to check what PrepareDataBlockInfos expects to be initialized first, and whether it overwrites or depends on the V1 fields. A test should check that after this setup both the V1 arrays and the V2 block infos are populated, with one entry per block, and that the V2 data matches the same blocks.